The parish detail table prints the neighbourhood ("Barrio") description straight into its HTML. When a description contains characters such as <, > or &, the page shows broken markup or wrong text. The description should always appear exactly as stored, as plain text.

The table is assembled in a StringBuilder named Tabla by appending literal HTML fragments. The "Barrio:" row joins BarrioSeleccionado.ParroquiaDescripcion directly between its td tags. Because the value is user-maintained data rather than markup, any angle brackets, ampersands or quotes in it are read by the browser as HTML. That can cut the cell short, merge into the surrounding tags, or drop text. I'll wrap the value in HttpUtility.HtmlEncode, which needs a using for System.Web. This encodes the value at the one point where it enters the markup and leaves the literal tags alone.

Cleaning the text when it is saved is the other option, but the stored description should stay unchanged for its other uses. Other values appended into Tabla elsewhere in this builder probably need the same treatment and still need a look. A null description encodes to null, which the concatenation turns into an empty string, so that case doesn't break. A test should check that a description such as "A & B <x>" comes out encoded inside the cell.